The test suite for the layout export has a scenario for exporting a layout that is not the current one, chosen by name. To support it, the test plug-in registers an extra command, EXPORTNAMEDLAYOUT, that only that one test uses. We no longer want to keep this scenario or its helper command in the suite. Both should go, so that the test assembly only carries commands that the remaining tests need. The other tests, such as the custom-object conversion one, must keep running unchanged.

Today `ALayoutThatIsNotCurrentIsExportedByItsId` builds its own drawing. It copies the `Sheet` fixture into a temp file and appends a `Detail` layout, a viewport and a `SHEET 2` text. It then runs the host with the test DLL and the `EXPORTNAMEDLAYOUT` command, feeding "Detail" and a temp `.dwg` path as prompt answers. It asserts three things: a zero exit code, the `SHEET 2` text present and `SHEET 1` absent in the saved file, and the `Walls` circle present. The command behind it is `NamedLayoutExportCommand.Export`. It resolves the layout id through `LayoutManager.Current.GetLayoutId`, passes it to `Engine.Instance().ExportLayout`, and saves the result with `DwgVersion.Current`.

The need is to drop this scenario. The test and the command only make sense together, so I remove both at once. Deleting only the test would leave a registered command in the "Tests" group with no caller. Deleting only the command would break the test at run time, because the host would be asked for a command that does not exist. Commenting the test out or marking it skipped would keep the helper command alive for nothing, so I take both out cleanly.

The neighbouring tests still load the same test DLL. `TheConversionAloneTurnsTheProxyIntoGeometryInANewDrawing` drives `CONVERTCUSTOMOBJECTS` through the same `Run` helper. That helper, the `Sheet` fixture and `Records` stay as they are, and removing this class should not affect command registration for the others. One thing still needs a look: `Application`, `LayoutManager`, `DwgVersion` and `ObjectId` may now be used nowhere else in the file. If so, the matching using directives become unnecessary, though leaving them in is harmless.

No new test is needed, since nothing is added. What has to hold afterwards is that the remaining facts in this class still pass. The conversion test's assertions about the block references and the "Line Line Circle Circle Circle DBText DBText RotatedDimension" prefix must be untouched. No other test or script may still refer to `EXPORTNAMEDLAYOUT`, which is worth a quick search across the project before finishing.